When the job field's drop-down list opens, its grid columns are not sized to their contents, so longer job codes or descriptions are cut off. A user picking a job such as "J100-ALPHA" or reading "Road works and a long description" cannot see the full text. Every column in the drop-down should be at least as wide as its longest value.

The test for choosing a job from the drop-down seeds JC_JOB with short values ('J100', 'Road works'), opens the list with ClickDropButton, clicks the first cell of the grid, types into the notes field and saves. It only checks what gets saved. Nothing checks how the grid lays out its columns, so truncation would never be caught. It probably goes unnoticed because the short seed values fit whatever default width the grid column gets. The likely cause is that the grid under GridListControl is filled without asking the columns to size to their content. I still need to check where the columns are built and whether auto-sizing happens before or after the rows are bound. Sizing only after the first paint, or only to the header, would still cut off long cells.

I am making the seed values longer ('J100-ALPHA', and a description with extra words) so that a default-width column would be too narrow. After the drop-down opens, the test will assert for both columns, 0 and 1, that the displayed rectangle from GetColumnDisplayRectangle is at least the largest PreferredSize.Width among that column's cells. The column name is the failure message. Asking for the displayed width checks what the user actually sees, not a property that might be overridden. The saved-value assertion moves to "J100-ALPHA" so selection and persistence are still covered with the wider data.